The user-role names are inconsistent: administrator rights are checked against one admin role (IWAdmin) while the user dialog creates and lists users under other role names. Roles should have one clear set of names (Administrator, DeviceManager, DataViewer), so that whoever is set up as administrator is treated as administrator everywhere.

Today this command only runs AdminUsers() when the current user's UserRole equals SG3UserRoleTypeEnum.IWAdmin. The fallback loop over user_dict also picks the first IWAdmin user as CurrentUser and copies its UserId into Client.UserId. Meanwhile the user dialog assigns ADMIN to the first "Administrator" account, and the settings code checks IWAdmin and DevMgr. If ADMIN and IWAdmin are distinct values, which is probably the case, the admin created in the dialog is not recognised here. The role enum is being consolidated, so IWAdmin and ADMIN both become Administrator.

Both comparisons in this file switch to Administrator. The other call sites move with them: UserIsAdmin and the device-manager check in the settings, and the role list and defaults in the user dialog. Any remaining references to the old names still need a look. A test should check two things: a user with the Administrator role reaches AdminUsers(), and the fallback loop selects an Administrator user and sets Client.UserId from it.